Tests that launch a game process through GameProcess can't find that process's data directory, because the path is built inline and never kept. Because of this, no test can edit the running server's config file and check that the new setting reaches connected clients.

Right now the GameProcess constructor builds the --data argument inline. It combines WorldTest.DataDir with "link-" and a fresh GUID in "N" format, passes that to Example.dll, and forgets it. A test that wants to reach into a running server's folder has no way to recover the GUID. The new check needs exactly that: write to BepInEx/config/<PluginGUID>.cfg under the server's data directory, flip EnableLootRolls from false to true, and wait for the client to see RollsEnabled.

I'll keep the generated path in an internal readonly field named Data and use it when building the arguments. Computing it once matters, because two separate Guid.NewGuid() calls would give two different paths. Re-deriving it from process arguments would be fragile. Internal access is enough since the tests share the assembly. The field initializer runs before the constructor body, so Data is set when the ProcessStartInfo is built. Nothing else in the launch changes.